The mail/SMS sender service keeps resending the MFC, Checkup and Exam notices on every run. It builds a record for each message but never stores it, so the "already sent" check always misses. Separately, the default exam notice prints an empty date and time, because it never reads the slot from the statement. Each notice should be sent once, and the exam text should show the real slot.

In each of the three send branches, MFC, Checkup and Exam, the code builds an sms object with Type and SendDate and then calls unitOfWork.SaveChangesWithoutCheck(). It never attaches the object to the unit of work first, so the save probably writes nothing. The DAL queries that choose recipients skip a PguId when a mail row of that Type already exists (the NotSent subquery on EPGUMailSet). With no row written, the same people come back every cycle. The fix is to call unitOfWork.Add(sms) before each save, the same Add-then-SaveChanges pattern the SMEV loader uses. I still need to check whether sms is the EPGUMail entity that this query reads.

In the exam branch, slotDateTime is set to an empty DateTime? and is never filled, so the default text formats as blanks. Only the "{ДАТА}" replacement reads statement.SlotDatetime. I'll take slotDateTime from the statement and drop the comment about the difference. GetByPguId could return null, but a null would already throw where the code reads statement.SlotDatetime, inside the existing try. Tests should check that one mail row per type is stored after a run, that a second run sends nothing, and that the default exam text contains the slot date and time.